The player overlay code is cluttered with decorative comment banners: rows of "=" separators, headings in capitals, checkmark emoji, and a "don't touch" note over the fullscreen toggle. These make the playback and fullscreen logic harder to read. Near-empty banners say nothing the code doesn't already say, and emoji in source can show up badly in some editors and diffs. The comments should be cleaned up to plain, useful prose, with the explanatory text kept. Runtime behavior must not change.

The overlay-host code around ToggleFullscreenFromOverlay, the play/pause branch that calls PlayPendingPreviewOrResume, the SyncOverlayPlayingState call, the PlayEnabled setup, and the _mediaPlayer.Playing handler all carry banner-style comments. Some are only separator lines framing a heading, like "NUEVO FULLSCREEN (NO LOS TOCAMOS)", "PLAY INTELIGENTE EN PREVIEW", and "ESTADO REAL DEL BOTÓN (FUENTE ÚNICA)". Others are real explanations that start with a ✅. The banners add noise, and the "don't touch" heading is an instruction rather than an explanation of the code.

I'll take out the separator-only banners and their headings. Where a comment explains something, I keep the text and drop only the emoji. That covers the note that PLAY is available when a chapter is pending or already playing, and the note that a VLC "Playing" event wakes the embedded surface and updates the button. Inside the play branch I keep the three lines explaining that an empty or finished preview picks up the next chapter from memory. I'm not rewriting any comment wholesale, and I'm not translating the Spanish, because that would widen the scope beyond cleanup. Another file gets the same treatment: a "RETIRED STACKED OVERLAY" note sits just above a try block whose first comment already explains why the bottom control panel is hidden, so I'll drop it there too.

No executable statement changes. The order of calls, the guard conditions, and the PlayEnabled = hasPending || isPlaying expression all stay the same. The catch blocks and their comments stay as they are. The only risk is accidentally deleting code alongside a comment line, so a build plus a quick run of the play/pause and fullscreen toggles in the overlay is enough to check it. There is no new behavior for a test to pin down.